When a DDS-backed data command runs more than once, the query registered on the service by an earlier run stays there, because only the last query id is kept. Stop then frees only that last one. Re-running a command should leave exactly one query registered on the service, so that nothing leaks.

Today the client registers a query each time it executes through queryService.ExecuteQuery and stores the id it gets back in command.queryId. Only Stop calls queryService.UnregisterQuery, and only for whatever id is current. A second execute overwrites the stored id without releasing the first, so the first query is orphaned on the service. I'll move the unregister logic, with its null-service and zero-id guard, into a private helper. Stop calls the helper and then base.Stop. Execute calls it just before queryService.ExecuteQuery, after the service has been set up. On a first run the id is 0, so the call does nothing. After Stop the id has been reset to 0, so a later run doesn't unregister twice.

The test should run the command twice and call Stop. From a fresh session it should then check that unregistering either id throws, which shows that the second run freed the first and Stop freed the second. Other changes in this batch touch the hashing of parameters and FromXmlNode. The test command gains a CRLF line break, which probably exercises that hashing path too.